The TimeTraveler Explorer extension cannot yet react to keyboard input in the Explorer window, and it has no way to reach the browser that hosts it. We want the extension to handle key presses itself, so that its navigation can be driven from the keyboard.

Today the ExplorerGUIDs class holds only the IIDs for IWebBrowserApp, IUnknown and IDataObject. Those let the extension reach the web browser app and data objects, but not the shell browser that owns the Explorer window. To take part in keyboard handling, such as translating accelerators, the extension has to answer with HRESULT values and spot WM_KEYDOWN messages. To get the top-level browser, it has to go through IServiceProvider with SID_STopLevelBrowser and ask for IID_IShellBrowser. I am adding those two GUIDs next to the existing ones instead of declaring them inline at the call site, so all interface lookups stay in one place.

For return codes I am adding a small S enum with OK as 0 and FALSE as 1, because returning raw integers from a translate method is easy to get backwards. OK means the key was handled and FALSE means it was not. A Win32 constants class holds WM_KEYDOWN as 0x0100. The COM interface declarations and the actual key-handling code probably live in other files and still need writing. A test should check that unhandled keys give FALSE so Explorer still processes them, and that the GUID strings match the Windows SDK values.